The background task classes name their LorlerixSetting field and constructor parameter "lorlerixSettings" (plural), even though the type is singular and holds one settings object. Make the name match the type and be the same across every task class, so the code reads cleanly and is easier to search.

UserActionBackgroundTask stores a single LorlerixSetting in a private field named lorlerixSettings. Its constructor parameter has that same name. RunAsync passes the field on to FetchSmartResponseBackgroundTask. The plural suggests a collection, but the object is one settings instance. The sibling tasks repeat the same pattern: PostLanguage, DeleteSmartResponseProposal, FetchSmartResponse, SyncCategoryTags, MarkMessageFinished and ConsumeSmartResponseProposal. Fixing only this class would leave the naming inconsistent, so I am renaming the field and the parameter to lorlerixSetting in all of them at once.

This is a pure rename. The this.x = x assignment still works because the parameter and field change together. Callers pass the argument by position, so they probably need no edits, although any named-argument call sites still need a look. The remaining uses are the topicModelBaseUri() and apiToken lookups in the tasks that build requests, plus the field being passed on in PostLanguage and DeleteSmartResponseProposal. No test asserts on field names, so the check is that the project builds and the existing request behaviour stays the same.